The multi-page action has no versions for the 2016/03 and 2016/06 data-entry contracts. Clients that speak those contract versions therefore cannot send a multi-page response carrying its nested actions, features and control ID. The multi-page action should be available in both new contract versions, the same way it is available in the earlier ones.

The file ends with a multi-page action class for an earlier contract version. That class carries a list of nested actions, a Features dictionary and a ControlID, and it exposes the nested actions through GetActions. The 2016/03 and 2016/06 contract versions have their own page-response base types, PageResponseAction201603 and PageResponseAction201606. They also use the action-type enums ActionType2 and ActionType3, and have their own nested action types in Common.EventHandling. None of these has a multi-page counterpart yet. I'll add one class per version. Each derives from that version's base, implements IMultiPageAction and IHasControlID, and returns MultiPage from its version's enum. Each is placed in that version's XML namespace constant, so the serializer resolves the type per contract version and does not mix it with the older ones.

I need to check that ActionType3 actually has a MultiPage member. Nested actions must be typed to that version's Action201603 or Action201606, so serialized payloads stay within one contract version. This relies on those types converting to IAction for GetActions to compile. The classes probably also need to be registered as known types wherever the other versioned actions are registered. Those registration points still need a look. A test should round-trip each new class through the data-contract serializer. It should check that ActionType, ControlID, Features and the nested actions all survive, and that GetActions returns the same action sequence.